The death-handling code for player characters is hard to read and review. The helper that turns a stored value into a comparable number, the check that decides whether a corpse may carry loot, the call that prepares the dead body from the live one, and the shared per-player flag set on death all have long opaque names. That hides the intent of the loot-eligibility test and the body swap. I want these four members to carry names that say what they do, at every place that uses them, with no change in behaviour.

The death routine first decides whether the body may drop loot. It passes when the decoded kill participation percentage is at least `individualLootEligibityThreshold`, or when a second decoded shared value is not below its limit. Inside that, a check called with 999 and the kill info must pass, and `deadBodyScript` must exist. After that, while `mainBody` is still active, a static helper is given both `mainBody` and `deadBody`, and only then is the live body deactivated. Later, the attacker's weapon is checked by decoding `wGunType` and `wShotTime`, and at the end an entry in a shared boolean array is set to true at `self.playerNum`.

Every one of these steps goes through a member with a long hex-style name. The local comments try to make up for that, but comments drift, and a reader who meets the same call elsewhere gets no help. The problem is naming, not logic. So the fix is to give the four members readable names: the value decoder, the loot-permission check, the live-to-dead body helper, and the per-player array.

I choose the names from how each member is used. The decoder wraps stored fields before a comparison, so a name about decoding a stored value fits. The check with 999 is what lets the corpse receive an item, so a "may leave loot" name fits. The body helper takes the live and dead bodies and has to run while the live body is active, so I name it for copying pose to the dead body. I should confirm that against its body before I commit to the name. The array is set true for the dying player's slot, so "slotDead" describes it. I rename the members themselves rather than adding wrapper methods with good names, because wrappers would leave the opaque names live and give two ways to reach the same thing.

Other partial classes contain near-copies of this routine. At least three more files repeat the same loot condition, the same call with 999, and the same body-helper call, with locals named `corpse`, `ragdollComponent`, or `deadBody`. All of them must change together, or the build breaks. The declarations of the decoder, the loot check, the body helper and the array must be renamed too. The decoder probably has many more callers outside death handling, and the array may be read in other places, so I need a project-wide search rather than trusting the files I already have open. Any reflection or string-based lookup of these names would also break silently, and that still needs a look.

Nothing about evaluation order or conditions may change. The `||` between the two threshold tests stays as it is, and so does the `!( … < … )` form, which keeps "not below" rather than rewriting it as `>=` in case the values are floats that could be NaN. The `< 50f` check on shot time stays. The body helper stays before `SetActive(false)`. The array write still indexes by `playerNum` with no bounds guard, and a bad index still throws as before. Comments around these calls can stay, since they describe behaviour and not names.

For verification, a clean compile across all partial classes is the main check, because a missed call site shows up as an error. Beyond that, a test should show the loot decision is unchanged at the edges. It should pass when participation equals the threshold exactly, and fail when it is just below while the other value is also below its limit. Another test should confirm the dying player's slot reads true after death and the others are left alone.